The battle UI code no longer compiles against the updated battle library. That library renamed several members. Event identifiers that the battle controller listens to have new names, for example the end-of-battle event and the auto/manual mode-change event. The properties that report whether auto fight is on and whether manual control is allowed have also been renamed. Until the callers follow these names, the client fails to build. Once it builds again, the battle screen must still do what it does today: react to battle end, keep the auto button label in sync, and block toggling when manual play is not allowed.

Right now BattleController subscribes to EBattleEvent.End to run BattleEnd. It unsubscribes from that same event in both the defeat path and the victory path, inside the GameOverView callback. It reads Battle.IsAuto to seed _isAuto and set the auto button text, and it listens for EBattleEvent.AutoFightChange to update that state when the mode flips. OnAutoFight returns early when Battle.isCanManual is false. All of these names come from the battle library, and the library now exposes them as EBattleEvent.BattleEnd, EBattleEvent.BattleModeChange, Battle.AutoFight and Battle.IsCanManual. Other callers in the project already use names in that style, such as BattleManager's EBattleEvent.BattleEnd and BattleInfoUIComponent's BattleRoundStart and BattleRoundReady.

I could add compatibility aliases in the library, but that would keep two vocabularies alive, and other call sites are being moved to the new names anyway. So I am renaming the references in place. No logic changes.

The main edge case is symmetry. The AddEvent on BattleEnd and both RemoveEvent calls must use the same identifier. If one of them were missed, the compiler would catch it, because the old enum member no longer exists, so any leftover would fail to build instead of quietly leaking a handler. The same pairing matters in BattleRolePropUpdateUI. In the ThirtySixStrategiesView, GameStoryManager and BattleManager call sites, the old event, property and arms-type names have to move to the new ones as well, for example RoleAdd to AddRole and RoundReady to BattleRoundReady. I should check that BattleModeChange still carries the auto flag as a bool in args[0], because the handler casts it directly. If the library now sends a mode enum instead, that cast would throw at runtime even though the code compiles.

For testing, a clean build is the first check. Then I would play a battle to confirm four things. The auto button label matches the initial AutoFight state. Toggling updates the label through the BattleModeChange callback. Toggling does nothing when IsCanManual is false. Both the victory and defeat endings reach BattleEnd and remove the listener, so a second battle does not fire it twice.